The "tap" command only works on buttons and toggles. UI elements that react to being pressed, through pointer-down and pointer-up event triggers, can't be tapped, and scripted runs report them as missing. Tap should also drive these touch areas as a one-frame press.

Today "tap" looks up an active Button and Toggle by name. It invokes onClick on the button, or flips isOn on the toggle, when that one is interactable. Anything else prints either "is not interactable" or "No button or toggle named". Elements driven by an EventTrigger listen for pointer down and up, not a click, so the command can never reach them. I'll also look up an active EventTrigger. A press means calling OnPointerDown, advancing one Frame(), then calling OnPointerUp, each with a fresh PointerEventData. That way logic that checks whether something is held sees it for a frame.

An object can carry a trigger and a button together. In that case the press happens first, then the click, which matches the order of a real touch. The interactable check has to come before any press is sent, so a disabled button never gets a stray pointer-down. The "not found" message has to mention touch areas. I'll probably pass null for the EventSystem in PointerEventData; whether handlers tolerate that still needs a look. Tests should pin down three things: a trigger-only object gets down, then a frame, then up; a button with a trigger fires both; and a non-interactable button sends no pointer events.